When every key structure has zero StructuralValue, the destroy-structures objective always reports 0% completion, even if structures are damaged or destroyed. Progress should still reflect their destruction, with each structure counting equally, so players and objective logic see real completion.

GetCompletion sums StructuralValue over keyStructures and, when that total is 0, returns 0f so it never divides by zero. Structures without a deployment probably have no StructuralValue, so a level made only of them always reads 0 completion however much damage they take. The zero guard is right, but its fallback is wrong: it mixes up "no structures" with "no weights".

I keep the weighted formula for the normal case. When the total is 0, I return 0f only if keyStructures is empty. Otherwise I weight each structure equally and return 1 minus the average Health.Ratio. That is the weighted formula with every weight equal, so the two branches agree in meaning. Mixed cases, where some values are zero and the total is positive, stay as they are, and zero-value structures still add nothing there. I update the summary comment to match. Tests should check that an empty list gives 0, that all-zero values at ratios 0.5 and 1 give 0.25, and that the existing weighted example still gives 0.33.